The data classes that register themselves with DB_CClassInfo cast their class-info object to CBaseClassInfo first. That cast adds noise to every registration line. Registration should read cleanly without it, and the class IDs and command IDs each class gets must not change.

Today each data class builds a static info object, for example ClassBraceAsInfo here and ClassThicknessInfo in the section classes. It then passes that object to DB_CClassInfo.RegisterDataClassInfo with an explicit (CBaseClassInfo) cast. The class ID is stored in m_nClassID, and the UR_* command IDs are registered from it in field order. The cast is an upcast. It changes nothing at runtime, because the info class can be passed as a CBaseClassInfo argument anyway. Dropping it is purely cosmetic, provided the call still binds to the same RegisterDataClassInfo overload. I should check that no overload takes the concrete info type or object, since one could win once the cast is gone.

The field order and the initializer sequence stay as they are, so the doc comment's warning about reordering still holds. The IDs each command gets should come out the same. I'll apply the same edit across the other data classes for consistency. A test can pin down the m_nClassID and UR_BRACEAS_*/UR_THICKNESS_* values before and after the edit, to confirm that registration order and overload resolution are unchanged.